The vampire character controllers have misspelled and inconsistent identifiers. In the magician controller, the static meteor interval field is spelled `meteor_spwn_interval`, and the target x-position field is spelled `spwan_pos_x`. Sibling controllers have similar slips and mismatched names for the same ideas, such as damage locals and enemy references. These names make the code harder to search, read and review.

I want the names corrected and made consistent across the vampire controllers, with no change to gameplay. The settings keys read from configuration must stay exactly as they are.

The magician controller keeps two misspelled private fields. The first is the static `meteor_spwn_interval`. It is loaded once from settings under the key "meteor_interval_spawn" and added to `meteor_spawn_timer` each time a meteor spawn fires. The second is the instance field `spwan_pos_x`. It is set to the hit collider's x position in four branches of the target-detection code, just before the status switches to ATTACK. The meteor, tornado and plasma attacks then read it as the centre of their effect. The meteor code offsets it by up to `settings.attack_radius` on either side, using `UnityEngine.Random.value`.

Nothing behaves wrongly today. The trouble is readability. A search for "spawn" misses both fields. Worse, `spwan_pos_x` sits right next to the correctly spelled `meteor_spawn_timer`, so a reader can easily think they are unrelated. The sibling controllers have the same kind of drift. The wolf has `shock_wave_lenght`, a sprite index called `s_index`, and `_damage` locals. The scythe has `UpdateDieing`, plus `enemy` and `damage_point`. The seductive caster has `sr_cast_pos`. I want these to match the spelling and naming the magician already uses: `damage` for the running total and `enemy_character` for the looked-up controller.

I considered leaving the fields alone and adding a comment, but a comment doesn't fix search, and it leaves the typo in every use. I also considered a bigger cleanup, such as merging the four nearly identical "if attackSelect() then record position and attack" blocks. That would change control flow in a commit that should carry no behaviour change, so I keep it to pure renames. Every reference to the two magician fields has to move together. That means the declarations, the assignment in Start from settings, the meteor spawn step, the tornado and plasma start calls, and all four detection branches. Since both fields are private, no other class can be touching them. Still, I'll grep the project for the old spellings, in case reflection or inspector serialization depends on them.

That serialization question is the one real edge case. The two magician fields are private and not marked serialized, so Unity should not be storing values for them in prefabs. In the scythe, `UpdateDieing` is a private method called only from its own update. I should still check that no animation event or SendMessage call names it by string, because renaming it would break that call silently. The seductive caster's field is filled from `transform.Find("cast_pos")`, and that child name must stay as it is. The settings keys ("meteor_interval_spawn", "meteor_duration_falling" and the rest) are configuration data, not identifiers, so I won't touch them.

The local renames inside the wolf and scythe damage blocks are scoped to their own blocks. I need to make sure the new `damage` name doesn't shadow or clash with another `damage` already in an enclosing scope. The magician already uses `int damage` in its meteor and tornado blocks, which suggests the pattern is fine in those methods, but I'll check the wolf and scythe methods one by one.

No new behaviour comes with this, so the check is that everything compiles and plays the same. After the rename, a meteor-spawn test should confirm that meteors still appear within plus or minus `attack_radius` of the detected target's x position, at the configured interval. Tornado and plasma should still start at that same x. For the wolf, the shock wave should still grow at the same rate, reset once its length passes 15 or after three bear hits, and deal the same damage totals.